The sample that shows C# code embedded inside XML/HTML-style markup does not highlight as intended. The outer document is treated as C# rather than as markup, and the embedded code blocks are not recognized by the usual ASP-style `<%` and `%>` delimiters. The embedded example should render as markup, with C# highlighted only inside ASP-style `<% ... %>` blocks, so the demo correctly shows how one language nests inside another.

The method that builds the merged language loads the "host" language from the CSharp definition file, and it loads the same file again as the child `cs` language. So the outer document is lexed as C#, and the markup in `host.ExampleText` (such as `<tagblock>`) is not highlighted as markup. It is also likely that `host.HighlightingStyles["ASPDirectiveDelimiterStyle"]` only exists in the XML definition, so looking it up on a C# host may fail or return nothing; this still needs a look. The host needs to come from the XML language file, ActiproSoftware.XML.xml, in the same Languages folder. The child C# language stays as it is.

The second problem is the delimiters on the inserted lexical state's scope. They are currently "<*" and "*>", which are not ASP directive delimiters, so embedded code written as `<% ... %>` never enters the C# state. Both should become "<%" and "%>". The pattern type stays `Explicit`, and the token keys and style stay the same. I should confirm that the rest of `ExampleText` uses `<%`/`%>`, and that the XML definition has a "DefaultState" to insert into at index 0. A test should load the merged language and check two things: text inside `<% %>` gets C# tokens, and surrounding tags get XML tokens.